The internal members that every IFC entity class overrides from InternalAccessClass carry single-letter names such as a, b, c and d, overloaded only by parameter type. This makes the entity classes very hard to read and maintain. For example, a(ArrayList) fills the explicit attributes, while b(ArrayList) only stores a list that is read back through d(). The comments inside these classes have to explain which letter means what. I want these members to have names that say what they do, used the same way across all entity classes. Behaviour must stay exactly the same.

Today each Instance class, such as IfcCableFittingType.Ifc4.Instance here, overrides a set of letter-named members. The overloads of a cover several jobs: a() clears every held reference, a(int) stores the step line number, a(ArrayList) assigns the ten explicit attributes by position, a(string) returns an inverse set by name, and a(string, object) assigns one. b(string) reports whether an inverse name is known. b() and c() return the parameter type names and the parameter classes. d() and b(ArrayList) read and store the cloneableObjects list. The only thing that tells a(ArrayList) apart from b(ArrayList) is the letter, and they do unrelated things.

The cost shows up in the callers. addDefinesTypeLink, the matching removal and the set-based variant call b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) on a property set cast to InternalAccessClass. Reading those conditions means remembering that b is the existence check and a is the getter or setter. The field comments on cloneableObjects, stepLineNumber and the inverse sets explain themselves by citing the letters, so they carry no meaning on their own.

I plan to rename in place rather than add descriptive wrappers next to the letter names. Wrappers would leave two names for each operation, and the overrides would still have to be spelled with letters. The new names are reset, setStepLineNumber, setParameterList, getInverseValue, setInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. Each one splits an overload by its purpose, which removes the name collision between the two ArrayList methods. The bodies stay as they are. String comparisons remain exact and case-sensitive, the positional casts in setParameterList still throw on a short or mistyped list, and clone still produces a copy with no line number.

All of these are sealed overrides of abstract or virtual members on InternalAccessClass, so the base class has to be renamed too, and every subclass in the same step. The other entity classes, such as the waste terminal, curtain wall and procedure types, change in the same way. A partial rename fails to compile, because a sealed override that names no base member is an error. That makes the compiler a reliable check that nothing was missed. The members are internal, so the affected call sites probably all sit inside this assembly, but I still need to search for direct calls on InternalAccessClass outside the entity classes, for example in a reader or writer that sets line numbers or resolves inverses. The IKVM Signature and LineNumberTable attributes stay on the renamed members unchanged.

The comments that cite the letters have to follow. That covers the field notes on cloneableObjects, stepLineNumber and the inverse sets, the parallel-lists note between the type-name and class arrays, the clone comment, and the getHasAssignments_Inverse note. Otherwise they would point at names that no longer exist.

A test should show that behaviour did not move. setParameterList with ten entries fills GlobalId, OwnerHistory and the rest at their positions. hasInverse("DefinesType") gates adding this type to a property set's DefinesType SET, and that SET is created when getInverseValue returns null. The removal path leaves a set untouched when the slot was never filled. The number given to setStepLineNumber appears in getStepLine and toString. After reset, the inverse getters return null.